The printing and contributions tests patch their own environment before they run. They add a trailing "/" to Variables.AppDir, and they copy every DratavioFiles template and ImpEsp.dll to a file whose name contains "\". Because of this, the tests never show whether the program finds its own directory and templates. I want these tests to run against the program exactly as it ships. A printing test should pass or fail on the program's own path handling, not on copies the test put there.

The helper that opens a form by name sets `Variables.AppDir`, and adds "/" to it when it doesn't end with one. The comment says the test host differs from the .exe here. `ImprimirPdf` first walks `DratavioFiles` for files matching "*.s*" plus `ImpEsp.dll`. For each one it copies a file named `AppDir & "DratavioFiles\" & name`, because under Mono 6.8 the program's backslash path is read as a literal filename. Both are workarounds for how the host behaves, and they hide the very code paths the tests should exercise.

The other dialog tests are also being rewritten to drop Mono-specific assumptions, for example the `Mostrar` comment in `DialogosTests`. So I'm removing both workarounds rather than extending them. Once they're gone, the program itself has to supply a correct `AppDir` and resolve its template paths. Those places in `Variables` and the printing code still need a look to confirm they already do.

`carpeta` is built with `Path.Combine`, so finding the PDF folder works whether or not `AppDir` has a trailing separator. Copies with "\" in their names left over from earlier runs could still sit in `DratavioFiles` and mask a failure, so that directory should be cleaned. A test should pin down that `ImprimirPdf` produces a new PDF in `Impresos` without any help from the test.